The gameplay scripts use vague field names such as `_temp`, `Temp`, `i` and `rrb` for crash objects, AI-crash state and cart rigidbodies. Anyone reading the respawn and crash logic cannot tell what these hold. They should get descriptive names, and behaviour should not change.

In UIManagerGamePlay, `_temp` is the GameObject that `GetCrashObject` stores whenever a `LevelFailed` collider registers a crash. The respawn path then checks it for null and calls `RespawnBackAIandPlayerTrain` and `OwnTrainGoBakFast` on its `LevelFailed` component. Nothing else about it needs to change. Naming it `_crashObject` says what it is. LevelFailed has its own private `_temp`, which holds the colliding part, and an `i` flag for a crashed AI train. Next to the manager's field that pair is confusing. I'll call them `_crashedPart` and `_aiTrainCrashed`, and update the comments that name them.

In the speed controllers, `rrb` becomes `_cartRigidbody`. In LevelComplete, `Temp` becomes `_stoppedEngine`. I'll leave the public float `_temp` fields alone. Renaming a public serialized field would drop its Inspector value and could break outside references.

The private renames are purely mechanical. One thing to check is that no `Invoke` or `SendMessage` string uses the old names. A play-through of crash, respawn and level complete should behave exactly as before.